The tests that pin down the default values markup gives to controls do not cover the customer group configuration page. That page's txtRelatedCompCust field should start as "false", and its chgToCustomer option should start checked, so the members grid shows customers by default. Without coverage, a change to either default could go unnoticed.

The test class already takes InlineData rows of page path, control ID, property and expected default. The rows cover pages such as Purchase/Default.aspx, Company/Default.aspx and the AssetSelect.ascx user control. Code-behind reads these defaults before it sets them itself, so changing one silently breaks behavior. CustomerGroup.aspx under Desktop/TabbedPages/Configuration/CustomerManagement has the same kind of dependency and no row. The grid probably decides between customers and companies from txtRelatedCompCust and chgToCustomer, so a missing or changed default would probably show the wrong member list.

I am adding two rows to the existing data set rather than writing a separate test, because the theory already does the markup lookup. The property names must match how each control declares them: a lowercase "value" for the HTML input, as with txtApplyGroups, and "Checked" for the checkbox or radio, expected "true". I am adding a short comment saying the grid shows customers until Companies is chosen, so the reason for the expected value is clear.